The landlord table UI in `_10003100` no longer builds against the shared `CARD_TYPE` enum. That enum now uses the landlord shape names and numbers that `CUpGradeGameLogic.GetCardShape` returns. The card-shape sound and effect switches still refer to the old shape names, and some callers start the table clock with only a time and a callback.

The file should compile again. Every played shape should still get its spoken sound and its rocket, bomb or plane effect. Starting the clock without an explicit type should work.

Two code paths in this class switch on the shape value and cast `CARD_TYPE` members to int. `PlaySoundCardShape` builds a path to a `.u3d` voice clip such as yidui, shunzi, zhadan or feiji. The effect method does nothing for plain shapes. It spawns the rocket for the king bomb, the bomb animation for a bomb, and the plane for the plane-with-wings shapes. Both switches name `CT_DOUBLE`, `CT_THREE_LINE_TAKE_ONE` and so on, and the effect switch also names `CT_SINGLE`. `CARD_TYPE` now carries `UG_*` members instead, so none of these labels resolve.

The fix is a renaming by meaning, not by spelling, so I map each old shape to its landlord counterpart:
- single to `UG_ONLY_ONE`
- pair to `UG_DOUBLE`
- straight to `UG_STRAIGHT`
- consecutive pairs to `UG_DOUBLE_SEQUENCE`
- four-with-two to `UG_FOUR_TWO`
- bare triple to `UG_THREE`
- the old three-line (sandaiyi) to `UG_THREE_ONE`
- the old three-double-line (sandaiyidui) to `UG_THREE_DOUBLE`
- bomb to `UG_BOMB`
- missile to `UG_KING_BOMB`
- three-line-take-one to `UG_THREE_ONE_SEQUENCE`
- three-line-take-two to `UG_THREE_DOUBLE_SEQUENCE`

The voice clip names confirm each pairing, so the sound files and effect branches stay exactly as they are. I considered adding a local enum carrying the old `CT_*` names with the new numbers, as other games apparently do. Here, though, the class already casts `CARD_TYPE` directly. Switching to the shared names keeps a single source of truth for the values.

The raw labels `14` and `26` need care. From the shared enum's numbering these are probably the plane-without-wings shape and four-with-two-pairs. None of the mapped named members should equal 14 or 26, so the switches will not hit a duplicate case label. I still need to confirm the actual enum values rather than trust comments elsewhere. I leave the literals as they are in this pass. They keep their existing pairings: 14 gets the shunzi sound but the plane effect, and 26 gets sidaier. That sound and effect disagreement for 14 is a separate question and worth flagging, not something to fold into a rename.

The second problem is `GameUIStartClock(int time, TimeOutEvent timeOutEvent, byte type)`. Some callers pass only a time and a callback. I could edit each call site, but I don't know all of them, and other clock helpers in the project are getting optional trailing parameters in the same way. So I give `type` a default of 2. The choice of 2 needs checking against how the method body branches on `type`. The two-argument callers should get the behaviour they most plausibly intended, and the existing three-argument calls are unaffected.

Other files in the same game probably still use `CT_*` names or omit arguments. They will surface as further build errors and need the same treatment. The related `StartClock` in the clock component is already gaining a default for `isEnableEffect`.

Beyond a clean build, a test should feed each `CARD_TYPE` shape value, plus 14 and 26, into both methods. It should assert the resulting clip path and which effect, if any, is requested. That pins down that bomb gives zhadan and the bomb animation, king bomb gives huojian and the rocket, and both plane variants give feiji or feijidaichibang with the plane effect. It also checks that ordinary shapes trigger no effect. A further check should confirm that calling `GameUIStartClock` with two arguments starts the clock the same way as passing type 2 explicitly.